Two `XmlDataManager` instances that point at the same XML file do not coordinate with each other. Each manager only guards against concurrent use of itself. When two managers save, load, add or remove on one path from different threads, their file access can overlap and fail, typically with an exception from the file being in use. This is most likely with large content. Managers of the same file should be serialized against each other, whatever item type they hold, so that concurrent saves from separate manager objects complete without error.

Right now the load path (the `XmlReader` block guarded by `File.Exists(Path)`), `SaveItems`, `Add` and `Remove` all wrap their work in `Monitor.Enter(this)` / `Monitor.Exit(this)`. The comment says so plainly: the lock is per manager, and other managers on the same path are not held back. So two managers built on one file, each driven from its own thread, can be inside the serialize-and-write or read section at the same time. The file access then collides. The monitor protects the in-memory `Items` array of one object, but not the shared file.

The lock object has to be something every manager of that path agrees on. A static lock field in the class looks tempting. It has two problems: it would block unrelated files, and in a generic class a static field is per closed type, so a `Note` manager and a manager of another type on the same file would still not share it. A static dictionary from path to lock object would work, but it adds state to maintain. `string.Intern(Path)` gives one process-wide object per distinct path string at no extra cost, so I lock on that in every place that currently uses `this`.

`Monitor` is reentrant, so if one of these methods calls another while holding the lock, that still works as it did with `this`. There are some caveats to check. `Exit` re-interns `Path`, so `Path` must not change between enter and exit. A null `Path` would make `string.Intern` throw in `SaveItems`, `Add` and `Remove`. Paths that name the same file but differ in spelling (relative vs absolute, case) get different locks. An interned string is also visible to any other code that locks on the same text.

The test should build two managers on one path and give each an item with a long text, around 100000 characters, so the write window is wide. It should save both repeatedly from two threads and assert that no exception escapes.